When a collection of caliber groups is serialised to XML and read back with ReadXml, the dimension names (CaliberName1 through CaliberName3) are lost. Each group comes back with its code, name, keys and stamp, but the names keep whatever default a new object has. Screens and reports that show these names go blank after a round trip. Reading should keep any dimension names the XML carries, and XML written without them should still load as it does today.

At present ReadXml builds a new CtrlRulesCaliberGroup_Master for each child node. It copies Code, Name, CaliberKey1..3 and Stamp by calling SelectSingleNode(...).InnerText through Convert.ToString, then adds the object to the collection. A comment in the loop says outright that the CaliberName fields are not read. The keys survive the round trip and the names do not. The documented contract says a missing required element throws NullReferenceException, since InnerText is taken on a null node.

I will read the three names, but only when the element exists. If I copied the mandatory pattern, any older XML without CaliberName elements would start throwing, and the current behaviour for those inputs would break. So I check each node for null first and otherwise leave the object's default alone. That also keeps the existing "missing required element throws" rule limited to the fields it covers now. I will update the doc comment to say the names are read when present, and drop the stale comment in the loop.

I still need to check that GetXml actually writes CaliberName1..3 under those element names. Otherwise reading them does nothing. A test should build a group with CaliberName1 set, pass the output of GetXml into ReadXml on a fresh collection, and assert that the name comes back when looked up by code.